When a web service request fails with a non-retryable server error such as a 500, the call just completes without a value, so callers cannot tell a failure from an empty success. Such failures should surface to subscribers as an error that carries the HTTP status code. The warning log for failed requests should also include the error text.

In HandleError, the switch on ex.StatusCode retries some statuses (a 503 goes through Observable.Timer and then CallEndPointInternal). Every other status falls into the default branch, which returns Observable.Empty<Stream>(), so the WWWErrorException is dropped. A caller like FileWebService.UploadFile sees OnCompleted with no OnNext and has no way to report the failure. I want the default branch to return Observable.Throw<Stream>(ex), so the original exception, with its StatusCode, reaches subscribers. Inventing a new error type is not needed, since the exception already has what callers need. Retry behaviour for the retried statuses stays as it is. Callers that relied on silent completion probably need a look, because they will now get OnError. The Log.Warning template has four arguments but only three placeholders, so ex.Text is misbound. I am adding a {text} placeholder for it.

The existing test needs a new name and new assertions. After the 503 retry, a 500 on api/File/UploadFile should produce OnError with a WWWErrorException whose StatusCode is InternalServerError. It should produce no value, and exactly one more upload request, which shows the 500 is not retried.